On the SIP Appearances screen, two toolbar buttons ask for the wrong write permission, and the grid tags its rows with the wrong record type. Users who should be able to amend appearances, or only leave the form, are blocked or let through at the wrong level. The grid's shared behaviour also treats appearance rows as views. The buttons need permission levels that match what they do, and the grid needs to identify its rows as PBX appearances.

Right now the Appearances control sets MinimumRequiredWritePermission on one AccessControlButton to eWritePermission.Guaranteed and on another to eWritePermission.Locked. Its grid's RowType is CMSRecordType.View. None of these fits the screen. The editing button should need amend-level rights, the other button should need nothing at all, and the rows are PBX appearance records. The same correction is being made across the SIP and device screens. There, Apply-style buttons move to AmendOnly or None, Cancel-style buttons move to None, and grids get a record type that names what they hold, such as PBX for the Pbxs grid. I'm following that scheme here rather than inventing a level per screen, so permission checks stay consistent.

I set the first button to AmendOnly, the second to None, and RowType to PBXAppearance. I should confirm against the .ascx which button is at each spot, whether line 1446 or 1891, so the button that gets None is really one that anyone may use. I also need to confirm that PBXAppearance exists in CMSRecordType and that nothing downstream keys off View for this grid. A test should check that a user with only amend rights can use the first button, and that the second button is enabled for a user with no write rights. It should also check that the grid reports PBXAppearance as its row type.